The mouse forwarding handlers in this row control build their re-raised event arguments in an awkward way. Each first declares a null placeholder and then assigns it. The X coordinate is read from Cursor.Position again while Y comes from a captured point. This is a cleanup: listeners should still get the cursor's screen coordinates for MouseUp, MouseDown and MouseMove, but read simply and consistently.

Right now OnMouseUp, OnMouseDown and OnMouseMove each declare newE as null, capture Cursor.Position into cp, and then build a new MouseEventArgs. For X they use a second read of Cursor.Position.X, and for Y they use cp.Y. The comment says the point of the substitution is one screen coordinate space for every child. Mixing a fresh read with a captured one works against that. If the cursor moves between the two reads, X and Y could in principle come from different moments. Taking both from cp gives one consistent point. The null-then-assign pattern adds nothing, so I'll declare and construct newE in one statement. Button, Clicks and Delta still pass through unchanged, and the null check on each event before raising it stays as it is.

The sibling item controls use the same handler shape. One of them reads Cursor.Position twice into p and loc, and the other calls Cursor.Position inline for both axes. I'm tidying those the same way, along with a rename of its raise_ helpers. That file's InitializeComponent locals are also being renamed, so the references further down it need a look. A test would check that a child's MouseDown at local (4,4) reaches the row's listeners with the cursor's screen X and Y, and that button, clicks and delta are unchanged.